The recursion log report puts the wrong values against each coefficient pair when a period's general recursion data includes a row with no independent variable. The values shift onto neighbouring pairs or come from the wrong row. Each printed pair should show the values that belong to its own row, in every period, so the report can be trusted.

In the recursion log section, the loop over arlGeneraRecur keeps a claimIndex that is used to look up the matching row in each period's full list. That full list includes rows where column 5 or 6, the variable names, is null. Today claimIndex is incremented only inside the branch that handles rows with both names present. So once a row with a null name appears ahead of named rows, every later lookup is off by one and picks up the values of the row before it. The existing comment already says as much. The fix is to increment claimIndex once per row, outside the null check, so it always matches the row's position in the full list. I'm not changing the filter or rebuilding the period lists without null rows, because the index has to line up with the lists as they are.

For the test, I'll insert a sequence-0 row with a null IndependentVar at the start of each period, copied from the SequenceID 1 rows. Then I'll assert the exact period values printed for HDSH2/HDSFEED and CDUFUEL/CDUFEED, which catches any shift.